This view model has three robustness problems that should be fixed together. An empty matter-id array makes the constructor throw when it tries to take the first id; it should leave adding enabled, like a null list does. The filter-toggle visibility check crashes if the activity report is not set. Marking activities complete or incomplete ignores the save result and any exception, so failures pass silently and the loading counter can be left stuck. The user should see an error instead.

The constructor branches on matterIds being null or holding more than one id, and otherwise calls First(). The existing comment already admits that an empty array falls into that else branch and throws. Changing the test to "not exactly one" sends empty arrays down the enabling path, which fits the semantics: no single target matter is fixed, so adding stays enabled. I update the comment to match. The toggle-visibility method calls ActivityReport.GetRealCount directly. I read the property once into a local, return early if it is null, and use that same reference afterward, so a second read can't see a different value.

In the completion toggle, the work runs in Task.Factory.StartNew and the Status returned by activityCollection.Save() is thrown away. If saving throws, the await rethrows and the IsLoading-- after it never runs, so the loading indicator stays on. I capture the status from inside the task and check it after the await. Then I show JCMsgBox.ShowError with UIStrings.ErrSaveStatus and CoreStringsHelper.GetStatusString, which keeps the dialog on the UI thread. I wrap the await in try/catch and show ex.Message, so IsLoading-- now runs on both paths. A catch is the right fit here because this is a UI action; letting the exception escape an async handler is worse. The DeferRefresh block stays as it is. The other ActivityReport uses in this method still need a look for the same null risk.

Tests should cover these cases. An empty matterIds array leaves CanAddItems true without throwing, and one id still checks that matter. A null ActivityReport leaves visibility alone. A failing or throwing Save shows an error and returns IsLoading to its prior value.